The Ethernet interface configuration dialog no longer builds against the updated communications library. `ETHERNET` is now a type whose nested enums have different member names. The dialog's "load default" buttons must still fill each field with the right factory default: IP address, subnet mask, gateway, controller and token ports, data configuration, and Modbus TCP port. Users need to be able to reset these settings.

The dialog imports `Jalvador.CommunicationsLibrary.ETHERNET` as if it were a namespace and refers to `Function_t` unqualified. The library now exposes `ETHERNET` as a type that holds `Function_t` and `EndpointID_t`, so a plain using directive cannot reach those enums. Several members are also renamed: `SubnetMask` is now `IPSubnetMask`, `ControllerPort` is `DefaultPort`, `Gateway` is `IPDefaultGateway`, and `ModbusTcpPort` is `ModbusTCPPort`. `IPAddress`, `TokenPort` and `DataConfiguration` keep their names. I could qualify every use as `ETHERNET.Function_t`, as the tab code does. A `using static` import is simpler, though, because it keeps the many bare `Function_t` references in this file valid, and it matches the new Ethernet comms-parameters class.

The behaviour must stay as it is. The switch maps each function to the same `_defaults` field as before, and any function without a factory default still yields UnsetValue, which `LoadDefaultValue` treats as nothing to load. `DefaultPort_Default_Click` must pass the renamed port function. The Modbus tab's default button now calls `LoadDefaultValue` with `ModbusTCPPort`, so that case in the switch is what feeds it `ModbusTcpPort`. Other users of the old names, such as the endpoint tab code, need the same update. A test should check that each renamed function returns its expected default. For example, `DefaultPort` should give `MPLinkPort` as a string, and a function outside the switch should load nothing.